On Mono, the design strip on the wizard's design page misbehaves. Its designs should stand side by side in one row, and clicking a design should make it the publication's theme. Today the strip's layout and its click handling cannot be trusted, and no test covers either. The publications list should also show a value in every column of a row: product, name, date and state. Separately, the tests build a bare central configuration that holds only the web service address. They should run against the shipped Central.cfg in a folder of their own, so they match what the installer leaves behind.

The wizard pages feed Zendavio.Controls.RListView as a virtual list and hand out one owner-drawn item for every index. Mono reads an item's index and focus from the item object itself. When the same object comes back for every index, hit-testing and selection point at the wrong design. Mono also sizes the icon cells from the first item's text and takes the whole width when that text is empty, so the strip probably falls into a single column instead of a row. My fix goes in OnRetrieveVirtualItem. After the base call, and only when e.Item is not null, I keep a clone per index in a dictionary. I copy the page's Name, ToolTipText and Text onto that clone, with an empty text replaced by a single space, and hand the clone back. I am not changing every page's retrieve handler. The control is the one place they all share, and the pages can keep the single item they hand out today.

The clone is made once per index and reused. That keeps each index tied to a stable object, which is what Mono's selection needs. Because name, tooltip and text are copied on every call, a page that changes them later still shows its current values. Other properties of the clone stay as they were on the first retrieval. That is probably fine for owner-drawn items, but it needs a look if any page changes more than these three.

In the wizard test, after moving to Page3Design, I find the strip by the name "livThemes" and compare GetItemRect(0) with GetItemRect(1). The second rectangle must have the same Y as the first and start at or right of the first one's Right. The assertion message carries both rectangles. I then take GetItemAt a few pixels inside the second rectangle, mark it Selected, and expect DataPublication.GPublication.ThemeID to equal DataCommon.ThemeList[1].ID. That covers both the layout and the index mapping through a real hit-test.

For the publications list I add a check on the row of the first publication, found with FindID. I reach the DataGridView among the grid's controls and assert that every cell's FormattedValue is a non-empty string, with the column name as the message so a blank column is named in the failure. Whether this already passes depends on code elsewhere, which I still need to check.

The configuration part comes next. Today several tests overwrite Config's private "central" field with a new CentralConfig that holds only a WebService Url, which throws away everything else in Central.cfg. Instead, the database fixture will create a "central" folder under its own Folder and copy the shipped 010_ZendavioPhobo/src/Install/Central.cfg into it. It points centralConfigutationDirectoryName at that folder and clears "central" so the next access loads the file. The tests then only set Config.Central.WebService.Url to the server's address. The same holds for the web access thread test in its own file.

One ordering point matters in the package update test. It later moves centralConfigutationDirectoryName to the server folder so that PackagesFileName lands there, and no Central.cfg exists in that folder. So I set the Url first, while Config.Central still loads from the fixture's folder. Config.Central probably caches the loaded object, so the later directory change leaves the address in place. That caching still needs a check.